The I/O port module still reads its Mode and DefaultLevel attributes through the old default-removing attribute call, which no longer fits the reworked model attribute API and breaks the build. Port mode and default level must keep loading as before: Input and Low unless exactly "Output" or "High".

Today the constructor reads Mode and DefaultLevel with Model.DefineAttribute(..., removeDefault: true) and falls back to Input and Low unless the stored text is exactly OutputMode or HighLevel (ordinal comparison). The model API is being narrowed. DefineAttribute loses options such as deferred and @public, and the string DefineAttributeSetDefault now takes only emptyIsNull. So the removeDefault option has to go here too. Since both attributes have a known default, DefineAttributeSetDefault(name, default) is the natural replacement. With non-null defaults it is annotated NotNullIfNotNull, so the existing null checks become redundant but harmless, and I leave them.

One edge case still needs a look: whether DefineAttributeSetDefault writes or omits the default in the saved XML the same way removeDefault did. It probably stores it as a default. Reading is unaffected either way, because anything other than the exact strings, including empty or wrong case, maps to Input or Low. Other callers of removeDefault elsewhere need the same treatment. A test should check that a missing attribute reads as Input/Low, that "Output" and "High" round-trip, and that "output" reads as Input.